Several identifiers in the game scripts are misspelled. The combo text message field is called "Poision", and others include "_bottomLineked", "_animaitonPlayCheck" and "CreateBacktroundObjects". These typos make the code harder to read and search. They should be spelled correctly everywhere, with no change in behaviour.

In MainWindow, the message handler builds a MessageData_EffectTextCombo with a combo of zero. It places it at -1000 on every axis through the misspelled Poision field, sends it as Call_Effect_ComboText, and then starts the BGM. The local is named _text, which says little, and the underscore prefix reads like a member field. The field name comes from the message data class itself. Renaming it there means every reader and writer must change together, or the project will not compile. That includes GameController, which sets the position from accuracy.BlockPosition, and the effect controller, which reads it into the spawned effect's transform. So this file has to switch to Position.

While I am here I am also renaming _text to comboData. That matches what GameController already calls the same object. The values sent and the order of the two messages stay as they are. A plain rename is better than keeping the old name alongside a new one, because nothing outside the code seems to depend on the field name. I should still check that no serialized data or inspector field refers to Poision, or to the private fields renamed in the other scripts. There is little to test beyond a clean compile. It is worth confirming that no combo text appears when play begins and that combo text still appears at the landing block.